The result dialog and the settings dialog each assemble the same layout by hand: scrollable content with a right-aligned row of buttons along the bottom. The two copies can drift apart. Both windows should share one layout so they look and behave alike.

Right now SonucPenceresi builds a horizontal StackPanel, right-aligned with a 20,10,20,16 margin, and adds the copy and close buttons to it. It docks that row at the bottom of a DockPanel and fills the rest with a ScrollViewer that scrolls `icerik` both ways. AyarlarPenceresi repeats nearly the same code for its three buttons, but its ScrollViewer only sets vertical scrolling to Auto. I will move this into one helper on Tema that takes the content and a params array of buttons. A params array fits because the two callers pass different button counts, and each caller then shrinks to a single line.

The helper keeps SonucPenceresi's behaviour, with both scroll bars on Auto, so the settings window also gains horizontal scrolling. I accept that small visible change for the sake of consistency. Button order must follow the argument order, because the settings row depends on default, cancel, save. A quick check should confirm both windows still show their buttons bottom-right in the same order, with the content scrolling above them.